The generated form classes in the Peppol connector are full of redundant casts. Examples are `((FormDataSource)fds).query() as Query` and `design.control("FilterGroup") as FormBuildControl`. They add noise, make the forms harder to read and review, and can hide a failed conversion behind a null. The wanted outcome is plain calls with the same behaviour, kept consistent across the form classes.

In this form, the cached `_TALDETORInboundDocument_q` and `_TALDETORInboundDocument_qr` properties take the data source and then cast it to `FormDataSource`. After calling `query()` or `queryRun()`, they cast the result again with `as Query` or `as QueryRun`. The design initialisation takes `design.control("FilterGroup")` and applies `as FormBuildControl` to it. Probably the members already return those types, so the casts do nothing except that an `as` would silently give null on a mismatch. I plan to call `fds.query()`, `fds.queryRun()` and `design.control("FilterGroup")` directly. I'm assuming `dataSource` returns something that exposes these methods, and the compiler will confirm that.

The explicit `(QuickFilterControlBuild)` cast on `addControlEx` stays. That is a real downcast from the general build control. If FilterGroup is missing, the existing comment still holds: `control` is null and `addControlEx` throws. A similar cleanup runs across the sibling forms, though two of them keep the `(FormDataSource)` cast before `query()` and `queryRun()`, so they do not all read the same way. A test should show that the query and queryRun properties still return the data source's objects, cached after the first call, and that the quick filter is still added inside FilterGroup.